The knight duel's reward list button has no test coverage, and the shared reward list screen that it and the team battle use is not built by the PvP test setup at all. I want a test that opens the knight duel as a rank-3 player, presses the reward list button, and checks that the list shows the player's grade and one row for each of the eight knight grades. Each row should give the grade's name and its hourly gold, plus fragments from the third grade on. That way a regression in how knight rewards are presented gets caught.

Today `AddPvpScreens` builds the PvP screens the tests rely on, including the rank slot UI, and then runs two frames. It does not build the reward list that the team battle and the knight duel share, and it gives the scene no item atlas. Any test that presses `KnightDuelUI.Instance.OnClickRewardList()` would find no `PvpTeamRewardList` to show. So the setup has to grow before I can write the test itself.

I'll add the list in `AddPvpScreens` and not inside the new test, because the team battle uses the same list and later tests for it can reuse this setup. The list needs its two tabs (`Tab_GroupRank`, `Tab_AllRank`), the group and all-rank tables, and the row prefab `PvpTeamRewardListItem` made through `Screens.Prefab`. It also needs ten grade name labels, ten score labels and ten grade sprites, since the knight duel hides the last two of the ten. The row icons come from the scene's item atlas, so I'll set `LinkObjects.Instance.ItemAtlas` to a fresh `UIAtlas` here too. Without it, building the rows would probably fail on a missing atlas. The existing reward-claim test calls `GhostTrainTests.ItemIcon()` for its icons. The new test probably doesn't need that once the atlas exists, though I should confirm it.

The steps that open the knight duel currently sit inline in the reward-claim test. They answer `knight_info`, set level 20, hide the town lobby, click the knight duel in `PvpModeUI`, and wait until `KnightDuelUI` is active. The new test needs exactly the same sequence with a different info packet. Rather than copy five lines, I'll pull them into a static `OpenKnightDuel(s, info)` helper and have both tests call it. The reward-claim test keeps its packet unchanged: rank 3, 7200 stay seconds, hps of two zeros. The new test sends rank 3 with hps and no stay time, because it only cares about the grade.

After the reward list button is pressed, I'll run two frames before checking anything. The list probably lays out its table rows over a frame or so, and reading them at once could see an empty table. The test then takes `PvpTeamRewardList.Instance` and checks that `_allRankList` is active, since the knight duel uses the all-rank view rather than the group tab. It also checks that `_myGradeText` reads "Knight 3" for `cur_rank` 3.

The main check covers the rows under `_allRankList`. There should be eight, and each pairs `LblKnightGrade` with `LblKnightRewardCount1`, giving "Knight N: Gold xG every 1 h". The gold runs 50, 80, 100, 150, 200, 250, 300, 400. Checking all eight in order pins the count, the order and the per-grade gold in one assertion. It also catches a list that shows the two hidden grades or drops one.

The fragment column has edge cases at both ends. The last row should read "Fragments x6" in `_textCardGradeMax`. The first grade gives no fragments, so its `_textCardGradeMax` object should be inactive rather than showing an empty or zero count. I'll assert both ends instead of every row, to keep the test readable while still pinning where fragments begin and their top value. As with the other tests, it ends with `NoExceptions(s)` so that a logged error from building the rows also fails it.